The four public static flags that choose whether each line plot is drawn against the secondary (right-hand) Y axis are spelled "Light" where "Right" is meant. The misspelling makes the setting hard to find and easy to misread as something to do with colour or brightness, both for people maintaining the plotting code and for anyone setting the flags from elsewhere. Please give the four flags correct names and update every use, including the explanatory comment, while keeping plotting behaviour exactly as it is now.

Right now the class declares four public static booleans, PLOT2D_LinePlotLightYAxisFlag1 through PLOT2D_LinePlotLightYAxisFlag4. Flag1 decides whether a second LinearAxis is built from aPlotSurface2D1.YAxis2 during setup. Across the drawing routines, every flag decides whether a line plot, point plot or label plot is added to the surface as primary-Y data (when the flag is false) or sent down the else branch. The setup routines that fill the sample arrays set flag1, and in one case all four flags, back to false before drawing. "Light" can only be a misspelling of "Right", since every branch it guards is about the second, right-hand Y axis. The Japanese comments beside those branches ("primaryY軸側が参照するデータ") confirm the meaning.

The fix is a straight rename to PLOT2D_LinePlotRightYAxisFlag1..4. That covers the declarations, every if test in the plot-building code for both surfaces, and the resets in the data-setup routines. The English comment above the YAxis2 styling block names the flag in prose, so I'll update it as well; otherwise it would point at a field that no longer exists. None of the Japanese comments name the identifier, so they stay as they are.

I did think about keeping the old names working, either with a forwarding property marked obsolete or by leaving the old fields next to the new ones. Two separate fields would be worse than the typo, because writes to one would silently miss the other. A forwarding property is possible, but it keeps the misleading name alive for no clear gain. These are public fields, so a plain rename turns any forgotten reference into a compile error rather than a silent behaviour change. I prefer that. I still need to search the rest of the project, including any designer or settings code, to confirm nothing outside this file sets the old names. If something does, it has to move to the new names at the same time.

Behaviour has to stay identical. Every comparison keeps its exact form, including the spots that test "== false" with braces on the same line and the flag1 check that uses "== true". I'll leave those alone and only swap the identifier. The comment about the YAxis2 styling block says that block runs whenever the surface already has a second axis, even when the flag is false. That stays true after the rename, and I'm not changing that logic here. The rename also shouldn't touch the other flag-like settings such as PLOT2D_LinePlotGridFlag, or similar names such as the colour and style fields.

Flags 2 through 4 only route plots on aPlotSurface2D2, while only flag1 controls creating a second axis on aPlotSurface2D1. The rename keeps that asymmetry. Whether surface two ever gets a second axis built when flags 2–4 are true is a separate question I'm not touching.

For verification, the main check is that the project builds with no leftover references to the old spelling anywhere. A focused test would set a flag to false and check that the corresponding plot lands on the primary Y axis. With flag1 true, it would check that the second axis is created and that plots, markers and labels go through the secondary route. A second check would confirm that each setup routine still resets the flags to false before drawing.